The On.UnityEngine.Timeline hook classes spread their orig_ and hook_ delegate declarations across many partial-class files, next to the events. This makes signatures hard to review and keep in step with the reflection lookups. Each type's delegates should sit together in one place. Names and signatures such as hook_PreviewDirectors must stay unchanged, because user hooks are written against them.

Right now this partial piece of ControlPlayableAsset declares orig_PreviewDirectors and hook_PreviewDirectors itself. They are static-shaped: driver is followed by the PlayableDirector sequence, with no self. Sibling partial files do the same for PreviewTimeControl, PreviewActivation, PreviewParticles and UpdateDurationAndLoopFlag. TimelinePlayable is not yet partial and holds its Compile, Dispose and ctor delegates inline. I want the declarations gathered, probably into one file per type. So I drop them here and make TimelinePlayable and its nested TrackCacheManager partial, so their delegates can live beside the others.

The event in this file probably still uses hook_PreviewDirectors. The delegate therefore has to be declared exactly once elsewhere, in the same namespace and class, with an identical parameter order and EditorBrowsable attribute. If it is missing the build fails, and if it appears twice it collides. The ref System.ValueType shape of the TrackCacheManager delegates needs the same care. A build plus a check that every hook event still resolves to a matching delegate type is the test that matters.